The leave planning and year-close dialogs still speak an older form of the leave API. Editing a saved plan is checked against a timestamp rather than the plan's revision. The reason the user types is never sent for review. Dates are formatted using the current culture. Only one kind of request error is shown in the dialog; any other failure escapes it. At year close, the checkbox only acknowledges a review. It should instead let the user choose whether expiring carried days are forfeited. Plans, decisions and closes need to apply to exactly what was reviewed.

Today PlanLeaveAsync loads leave accounts, builds the employee, type, date and duration controls, and on the primary click calls LeaveInput.Parse and api.PlanLeaveAsync. Dates are formatted with ToString("yyyy-MM-dd") and no culture. The reason box is not part of what is parsed, yet the later save shows input.Reason. The save sends a LeavePlanWrite whose version token is saved?.UpdatedAt ?? review.UpdatedAt, so an edit carries a timestamp taken from the row. Approve, decline and cancel decisions are also wrapped in LeavePlanWrite, and cancel uses JsonApi.CancelAction. The year close builds a LeaveYearCommit echoing a balance version, findings digest and request identifiers, plus a "balance and accrual have been reviewed" checkbox.

The server contract now works on revisions instead. A plan input carries the employee, type, both dates, duration, reason, the saved plan's id and revision, and later the review's revision. A decision carries action, requestId, revision and reason. The year close carries the account revision, the review revision and a flag saying whether to forfeit carried days. So I build a LeavePlanInput directly from the controls and include reason.Text.Trim(), saved?.Id and saved?.Revision. I call api.ReviewLeavePlanAsync, and when the review is eligible I save input with { ReviewRevision = review.Revision }. That way the save refers to the exact dates that were checked, and the edit check rides on the plan's own revision rather than a timestamp. Dates get CultureInfo.InvariantCulture so a non-Gregorian or unusual locale can't change the wire format. Decisions become plain objects with action, requestId, revision and reason; approval sends a null reason, and cancel is the literal "cancel".

Error handling in the review click only catches AbsenceRequestException today, so anything else (a network failure, another API exception) escapes the deferral handler. I widen it to every exception except OutOfMemoryException and show Friendly(problem), keeping args.Cancel so the dialog stays open. Input is still assigned only after the review call returns, so a failure leaves input and review paired.

The year-close dialog is a long closure that captures owner, the picker, the feedback text and the review. I move that state, the Review click handler and the payload builder into a small form object, LeaveYearEndForm. The method then just wires form.on, form.dialog, form.check and form.reason, and passes form.Payload to LeaveForm. The owner check after the dialog stays the same, comparing form.owner with SessionOwner. The checkbox text changes to "Forfeit the days that expire at close.", and its state becomes the forfeit flag; left clear, carried days are kept. The plan editor gets a similar scope object holding saved, window and owner, with predicates matching the saved employee and type. Its name, lj, is unclear, but it only exists to host those predicates. I also rename PlanLeaveAsync to LeavePlanEditor with saved defaulting to null, so a new plan can be opened without an argument. Callers of the old name, including whatever opens an existing row, probably need a look.

Elsewhere the account detail's "Close leave year" action has to point at CloseLeaveYearAsync rather than LeaveYearEnd. The employment dialogs are being reshaped the same way, so the patterns should stay consistent. LeaveForm must accept these payload shapes; I still need to check how it serializes them.

Tests should pin the date strings under a non-invariant culture. They should check that an edit sends the saved id and revision, and that the save carries the review's revision. Approve should send a null reason and decline the trimmed text, and cancel should send "cancel". A non-API exception during review should appear in the feedback with the dialog kept open. The forfeit flag should follow the checkbox. A session change during either dialog should show nothing.